The frame-stepping helper that advances the simulated engine in 20 ms frames for a given number of seconds is written twice: once as a local function at the bottom of the top-level demo script, and again as a protected method on the SceneTest base class. The two copies have the same loop and can drift apart if someone changes the frame length or loop condition in only one place. I want a single shared definition that both the demo script and the scene tests use, so that both advance time the same way.

Right now the top-level script ends with a static local function, Run(float seconds), that loops from t = 0 while t < seconds, adding 0.02f each step and calling Engine.Frame() once per step. SceneTest has a protected static Run with the same body. Neither copy calls the other. The helper is needed in both places because the script steps through the menu, level and rating scenes, and the tests do the same kind of stepping. Because the loop compares accumulated floats, the exact frame count for a value like 1.5f depends on rounding. Any change to that logic has to be made identically in both copies, or the demo output and the tests drift apart.

I'm putting the loop, with its "Frames of 20 ms" comment, on the static Scenes class as a public static Run. Both callers already reach Scenes for scene setup, so it is a natural home. A second option would be for the script to call SceneTest.Run, but that method is protected and belongs to test infrastructure, so it is the wrong direction. SceneTest keeps its protected Run as a one-line wrapper so existing test subclasses that call Run(...) don't need to change. In the script, I remove the local function and change every call site to Scenes.Run. That covers the menu's Run(1), the level's Run(1.5f), the rating scene's 0.1f, the per-star 0.5f calls, and the one after TakeToStore.

The loop body moves unchanged, so the frame count for each duration stays the same. A test should check that Scenes.Run produces the same number of Engine.Frame() calls as before for fractional durations. The script's printed output should come out identical. It is probably also worth searching for any other copies of this loop elsewhere.